Several controllers each build the address for a logged-in player's API endpoint by attaching the same userId and apiToken parameters themselves. The user controller has its own private helper for this, while the malls and friends controllers repeat the same dictionary inline. If the authentication parameters ever change, each copy has to be found and kept in step. We want one shared way to build these authenticated addresses, with every controller using it and the requests staying the same.

In this controller, a private static UserUrl passes the endpoint to UrlManager.BuildApiUrl with a dictionary holding Auth.UserId as a string and Auth.AccessToken. GetUser, SaveAvatar and CollectCoinBalance call it. The malls and friends controllers write out the same dictionary inline in their Get methods. The only reason for the copies is that the helper is private to one class. Making it public here would let the others reach it, but they would then depend on the user controller only to build a URL. ServerRequest is already the static class every controller calls through for Send, so it is the natural home. I'll move UserUrl there as a public static method with the same body and give ServerRequest the System.Collections.Generic using it now needs.

Then this file's three call sites switch to ServerRequest.UserUrl(...) and the private copy is deleted. The malls and friends Get methods pass their endpoint to the shared method. Their Ralleno.Common import probably existed only for Auth, so it can likely go. I'll still compile to confirm nothing else there uses it. Calls that take a caller-supplied url, such as CollectDailySpins and SendFreeGift, are left alone. A test should pin down that the built URL for a given endpoint, user id and token is the same before and after the move, including parameter names and value formatting. It should also check that the user, malls and friends requests still produce those addresses.